When the request service is disposed, requests still sitting in the queue are never completed, so any caller awaiting one of them hangs forever. Disposal should finish off every pending request as cancelled, so awaiting callers are released instead of waiting indefinitely.

Right now Dispose calls CompleteAdding on _requestQueue so that new requests are rejected, cancels _cts to stop the workers, and waits at most 500 ms for _workers. Then it disposes the token source and the queue. Nothing drains the queue. Its own comment admits that queued requests are never completed. Each queued item carries a Tcs, so whoever awaits that task stays blocked after shutdown.

The fix is to drain the queue with TryTake after the wait and call TrySetCanceled on each item's Tcs before the queue is disposed. Because CompleteAdding has already run, nothing new can enter, so the drain ends. I use TrySetCanceled rather than SetCanceled because a worker that outlives the 500 ms wait might be racing on the same item or may already have completed it. The comment should also say that pending requests are now cancelled.

A test should enqueue several requests while the workers are blocked or not yet started, call Dispose, and assert that each awaited task ends in the Canceled state instead of hanging.